The resource loaders for Metroid item templates, areas, item graphics and enemy skins use misleading local names. The parsed XML root is called `downloadStream`, though nothing is downloaded and it is not a stream. Each child element is called `item`, even in the area, graphic and skin loaders. Each hydrated object is called `srt`, which means nothing in this context. The four loops are nearly identical, so the bad names spread quickly and make the code harder to read and review. The names should describe what each value actually is. Behavior must not change.

Each of the four loaders does the same thing. It calls `ResourceClient.ReadAsXml` with an embedded resource name and walks the child elements of the result: all of them for item templates, and only `Area`, `Graphic` or `EnemySkin` elements for the other three. For each element it creates a new object, calls `Hydrate` on it with the element, and adds it to a list, which it then returns. The logic is fine. The problem is that the local names do not describe the values. `downloadStream` holds an XML root element, not a stream. `item` is used for the loop element even when that element is an area or a skin. `srt` is unclear and does not match any of the types being built.

I am keeping this a pure rename. The four loops are similar enough that I could pull them into one generic helper that takes a resource name and an element name and builds any type that can hydrate itself. That would need a shared interface or a constraint on the four types, and I would have to check that `ItemTemplate`, `AreaResource`, `ItemGraphic` and `TileSwapInfo` all fit it. That is a bigger change than the readability problem calls for, so I am not doing it here.

The naming scheme is consistent across all four loaders. `root` holds what `ReadAsXml` returns, `xml` holds each child element, and the built object is named for its role: `template`, `area`, `graphic` or `skin`. Resource names, element filters, the `Hydrate` calls and the order of items in the list all stay exactly the same. The skin loader still builds its resource name by splicing in `type`, and its comment about that still applies unchanged. These are locals only, so nothing outside the method bodies refers to them and no other file needs to change.

Because behavior should not change, a test needs no new assertions. Ideally one exists that calls each loader and checks the count and a few hydrated fields from the embedded resources. If not, a quick smoke test calling all four loaders and checking that each returns a non-empty list would confirm the rename left resource lookup and element filtering intact.